The data-access library's root namespace is now BranoBexDB, not TurboLawDB. The CT family merge module still imports and names types under TurboLawDB.Divorce.Common, so it no longer resolves Child. Point it at the renamed namespace so the merge builds and fills children as before.

CTFamilyMerge imports TurboLawDB.Divorce.Common. FillChildExcel types its thisChild parameter with the fully qualified TurboLawDB.Divorce.Common.Child. The database library's types now live under BranoBexDB. The other merge modules, FLFamilyMerge and MEFamilyMerge, are moving their Child and OpposingCounsel references to BranoBexDB.Divorce.Common. So this module has to follow, or it stops compiling. The fix is a plain rename in the Imports line and the parameter type. Nothing in the Select Case body changes: the field codes and the writes to cells stay as they are.

I could drop the full qualification and lean on the import, but keeping it matches the sibling modules and avoids a clash with any other Child type in scope. Other partial files of CTFamilyMerge, and anything else naming TurboLawDB, probably need the same sweep, and I still need to check for them. A test should pin down a divorce Child read back through BranoBexDB.Divorce.Common.Child.GetChildren, carrying its fields intact.